When filling unset public fields on a component, the check for "already assigned" reads the same field by reflection up to three times. It should read it once, for clarity and to avoid repeated reflective lookups. Behaviour should stay exactly the same.

In the loop over a component's public instance fields, the skip condition calls f.GetValue(component) once for the null test, again for the Array type test, and again for the cast to read Length. Each call is a reflective read, and repeating the same expression makes the condition harder to read. I'll read the value once into a local object and run the same test on it: skip when the value is non-null, unless it is an empty array.

The logic has to stay identical. A null field or an empty array still falls through to the Sprite, AudioClip and array-filling branches. A non-empty array or any other non-null value is still skipped. Value-type fields come back boxed and non-null, so they are skipped as before. A test should pin down three cases: null Sprite fields get filled, empty Sprite[] or AudioClip[] fields get populated, and fields that are already assigned are left untouched.